The post-production window still asks the user to pick a Real-ESRGAN executable, with a path box and a "Real-ESRGAN-EXE wählen …" button. The help text right below says Real-ESRGAN loads automatically from the DravaFen installation folder. The picker contradicts that text, invites users to point at some other binary, and makes the film/anime upscaling section look like it needs manual setup. The Real-ESRGAN section should show only the model choice and the explanatory text. Saving the dialog must keep working as before for projects that already have a stored executable path.

Right now the constructor builds `esrganExe`, a TextBox filled from `post_realesrgan_exe`, and `browseEsrgan`, whose click opens an `OpenFileDialog` filtered to `*.exe` and writes the chosen file into the box. Both go into a DockPanel called `esrganPath`, which is added to `options` right after `esrganModel`. The text that follows tells the user that Real-ESRGAN is loaded automatically from the installation folder. The UI therefore offers a manual override that the rest of the window says is not needed. That is the inconsistency I want to remove.

I will stop adding `esrganPath` to `options`, so only the model ComboBox and the text blocks remain. I will also empty the browse handler so it can no longer open a file dialog. I am deliberately not deleting the `esrganExe` and `browseEsrgan` fields, or the construction of the DockPanel. Other parts of the window, probably the save or apply path, may still read `esrganExe.Text` and write it back to `post_realesrgan_exe`. Keeping the TextBox alive and pre-filled means that round trip keeps the stored value instead of blanking it or failing. Whether anything downstream still uses that value to locate the executable, rather than the installation folder, needs a look. If something does, the automatic-loading promise depends on that code and not on this window.

The model selection stays as it is, clamped to indices 0 through 2. A test should open the window on a project that has `post_realesrgan_exe` set. It should check that `options` contains the model ComboBox but no path box or browse button. It should also check that saving leaves the stored executable value and the chosen model index unchanged.